The DIST\TEMP cleanup deletes any package folder that contains no .mps files. A package that holds only print job (.cpja) files gets wiped before it can be distributed. Cleanup should keep folders that still contain print jobs, and still remove folders that are truly empty.

Today the cleanup loop in TorneRoDistribuicao walks each folder under DIST\TEMP. It calls Directory.GetFiles(folder, "*.mps") and, if that count is zero, deletes the folder with DeleteAllContents and increments QtdExcluidos. The only thing it treats as worth keeping is an .mps file. A package like REV_PJA_2 that holds only PJA_2.cpja is therefore treated as empty and destroyed. I'll extend the condition so the folder is deleted only when it has neither .mps nor .cpja files. I'll leave the Else branch and the counter as they are. I'm keeping the explicit list of extensions rather than "any file at all", because stray leftover files should probably still not keep a folder alive.

The cleaner test in DistribuicaoTests needs a case for a TEMP folder that holds only a .cpja. Alongside REV_MPS_1 it should assert that REV_PJA_2 survives and that the empty VAZIA tree (with its SUB subfolder) is still removed. GetDirectories gives no ordering guarantee, so I'll sort the names before comparing.